A few things are off in the survival game. The scavenging result says "having an axe helps", but the extra find actually comes from carrying the knife, so the bonus does not match the message. The menu's longest-lost-miles record shows a bare number where the fastest-win record already shows its unit. The text console never tells the player how many hours an action will take, even after they change it. The scavenging bonus should follow the axe, the miles record should carry its unit, and the console should show the hours to spend. The job-level tests should check all three.

Today the scene wires the knife as the `itemThatGivesScavengingBonus` on `ScavengeHandler`. The day-scavenging test follows that: with the starting kit, one `Forage()` adds two items across berries, mushrooms, birch bark and bait, and leaves one forage spot. Yet the result text it expects begins "拥有斧头对伐木有帮助。发现 ", which credits the axe. The item and the message disagree. The message reads like the intended design, so I move the bonus to the axe in the scene setup and leave the handler alone.

The test then needs both sides of the bonus. I set "Axe" to 0 first. One forage should add exactly one item, leave "Forage spots" at 1, and produce result text that starts with "发现 " with no axe remark. Then I set "Axe" to 1 and forage again. The total should be `before + 3`, and the message should start with the axe sentence. That second forage uses the last spot. So the old `Game.Set("Forage spots", 0)` is no longer needed: a third forage should hit "这个区域没有其他东西了。" by itself, which also checks that the spots really run out. I rename the test to match what it now checks.

For the menu, the scene builder gives `LongestLostMiles` an `endText` of " 英里". The menu test seeds the difficulty-2 lost-game miles key with 0 and expects "LongestLostMiles: 0 英里". That value checks that a zero record still shows with its unit, in the same style as "FastestWin: 4 天". For the console, `Program` now prints the `HoursToSpend` text after the stats line. In the playthrough test I add an "hours+" step right after "new" and assert that a "Spend 2 小时" line appears. That pins both the text and that the control changes it; presumably "hours+" raises the count by one from the default, which I should confirm in the handler.

Alongside this, `TimeDestroys` has a bug. Once `hoursBeforeDestroyed` reaches zero it never recovers, so a second piece of raw meat would never spoil. It should store its starting hours in `Start` and restore them whenever the count hits zero or the item is gone. That belongs in the rule tests: two pieces of meat in turn, each should survive 23 hours and be gone at the 24th. Nothing in this test file depends on it, but I'll keep the changes together.